The level-select screen has three problems. The Android back key is sometimes missed or acts twice, and it still works while the screen is sliding in or out. A new swipe can pick up speed from an earlier drag. When the screen comes to rest, Start and the difficulty buttons become tappable even for a locked level or difficulty. Back should fire only once, and only when the screen is still. Each drag should stand alone, and locked items should stay locked from the moment the screen settles.

Right now the Escape check sits in the same per-tick routine as the swipe logic, the one that returns early earlier on. If that routine is FixedUpdate, as the popup and upgrade menus seem to use, Input.GetKeyDown there can miss a press or see it twice, because physics ticks do not line up with frames. I'll move the check into its own Update and also require !isMovingMenu, so back does nothing mid-transition. I'm doing the same in the upgrade menu with !isMoving, and in the popup by switching its handler to Update. The drag-buffer reset runs only when idBuffer > 0, after lastPressed has already been cleared. idBuffer probably wraps back to 0 inside the eight slots, so a drag that ends on 0 leaves bufferLength filled and it adds to the next swipe. I'll clear on the release edge instead: when lastPressed is still true, reset the buffer, then set lastPressed to false.

The routine at the end of the file turns every tk2dButton back on, and that unlocks Start and the difficulty buttons. Calling changeDiod(level) right after applies the locks again for the current level. A test should wait until SelectLevel's y position reaches 0, then tap Hard and Start and check both are refused and Start isn't rendered. That pins down locking from the very frame the screen comes to rest.